The main menus (Menu and Menu11) should be laid out for the screen the game actually runs on. Today the background and buttons can end up sized wrongly. Also, switching music back on after turning it off should make the menu's audio work again.

Both menus read Screen.width and Screen.height in their constructors and scale every rect from those values. Unity constructs MonoBehaviours at times it does not promise, probably before the screen size can be trusted, so the rects may be fixed to the wrong size. I'll move that setup into a public virtual Awake, the engine's documented first callback. I prefer that to Start, because Start runs later and some of the rects may be needed first. The harness Program has to call menu.Awake() before menu.Start(), as the engine would, and its header comment should say so.

In the music-off branch, the button click turns music on, but the AudioSource may still be disabled from when music was turned off. So I'll enable it before PlayOneShot, in both menus. In the tests I'll check that the background texture is drawn at exactly 0 0 1280 720, which pins the full-screen rect. PlayerPrefs persist to a file across runs, so the test class constructor resets MusicOn to True. That way no test depends on what an earlier one left behind.